On the home page insights, the current-period income figures vanish whenever the database returns fewer than eight values. This happens, for example, when there is no data for the previous period. Today, any short result discards everything, including the current period's net income, total income and dates. The current-period figures should still appear when their four values are present, and the previous-period figures should fill in only when all eight values come back.

After the reader closes, the method checks whether `ResultSet` has fewer than 8 entries and returns early if so. Otherwise it parses positions 0–3 into the this-period fields (`thisPeriodNetIncome`, `thisPeriodTotalIncome`, `thisPeriodStartDate`, `thisPeriodEndDate`) and positions 4–7 into the matching last-period fields. Because the guard covers all eight values at once, a result with only the first four values counts as a complete miss. The this-period fields then keep whatever they held before. The data itself is usable, and the all-or-nothing bound is what throws it away.

The early return exists to prevent indexing past the end of the list. I could lower that threshold to 4, but then indexing positions 4–7 would throw for a four-value result. I could also check each index on its own, but the values come in pairs of four that belong together. So I plan two guarded blocks. The first parses positions 0–3 when `Count >= 4`, and the second parses positions 4–7 when `Count >= 8`. The round-trip through ToString and TryParse stays as it is, so an unparseable value still writes zero or DateTime.MinValue. With 5–7 values, only the this-period block runs. With fewer than 4, nothing is parsed, which matches today's behaviour for that case.

Callers that read the last-period fields probably treat defaults as "no data", but that still needs a look. Tests should check three cases: with four values the this-period fields are set and the last-period fields stay unset; with eight values everything is set; with three values no field changes and no exception escapes.